The SymphoniePro data point exports produce comma-separated column data whose numbers follow the machine's regional settings. On locales that use a comma as the decimal separator, values such as averages and standard deviations break the CSV columns. Output should be identical regardless of locale.

In this data point's ToColumnData, Average1, SD1, Average2 and SD2 are each formatted with a bare ToString(). That uses the current thread culture. On a German or French system a value prints with a decimal comma, so a single number splits into two fields in a line that already uses commas as separators. Column counts then shift and downstream parsers read garbage. The same pattern, sometimes through implicit string concatenation, runs through the other data point classes too: barometer, battery/temperature, the wind and count types, and the 100-sample average array.

I pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using in every file. I choose this over changing the thread culture globally because the formatting stays local and explicit and does not affect the rest of the application. Timestamps use fixed custom patterns, and I leave those alone. DataPointType and Channel are left as they are. A test should set a comma-decimal culture, call ToColumnData, and assert a point as the decimal separator and the expected field count.